Achievement progress from different sources is compared and stored as raw numbers, but each source uses its own scale. The platform service reports percentages while local achievements use their own completion target. Validation and loading should compare progress on a common scale, so that saved or service data neither wrongly wins nor wrongly loses.

Right now ValidateData accepts incoming data when it completes an uncompleted achievement or when data.Progress > achievement.Progress. That compares raw values, yet the data interface is gaining a CompleteProgress alongside Progress. The achievement also has its own CompleteProgress. If the two targets differ, a raw comparison is meaningless. For example, 50 out of 100 would beat 0.9 out of 1. I rescale the incoming progress into the achievement's units, data.Progress * achievement.CompleteProgress / data.CompleteProgress, and compare that. SetData uses the same conversion, so whatever passes validation is stored in matching units. Strict greater-than stays, so equal values still do not overwrite.

The service loader has to divide percentCompleted by 100, because its three-argument AchievementData gets CompleteProgress 1. Reporting goes the other way: progress divided by CompleteProgress, times 100. A data CompleteProgress of zero would divide by zero. That probably needs a look where data is constructed. Tests should pin down validation across mismatched scales, the equal-value rejection, and the stored value after SetData.